The K-means image export methods leak GDI+ resources. Every cluster mean or threshold sample they write creates a Bitmap, saves it to disk and then drops it undisposed. On large cluster counts or repeated runs, handles and unmanaged memory pile up until the finalizer runs, or until GDI+ fails. Each exported bitmap should be released once written.

Each export loop in this class follows the same shape. It builds b2 from a mean vector with getBitmap or getBitmapBinary, with or without segmentW and segmentH, or from randomForThreshold[i]. It returns false if that yields null, calls b2.Save(fileName), and then reuses b2 on the next pass. The previous bitmap is never disposed, so each file written leaves a live GDI+ object behind. The fix is to call b2.Dispose() right after Save in each of these loops. A using block would also work, but the variable is declared outside the loop and the null check returns early. Adding Dispose after Save keeps the structure and the return values as they are. If Save throws, that iteration's bitmap is still not disposed. I accept that here.

The sibling loader code and the pre-processing filter get the same kind of cleanup, so the class is consistent with them. A test should export many means in a row and check that every file is written and the method still returns true. A null bitmap should still make it return false.